Many source files carry using directives and aliases that nothing references, which clutters the headers and hides real dependencies. I want those dropped. In the sliding pole object, this must not change which DesignModeSwapComplete event the pole subscribes to on startup and unsubscribes from on destroy.

In this object the header imports Sims3.Gameplay.Objects.Counters, but I expect nothing in the class needs it, so it can go like the other dead imports being trimmed across the project. The file also uses the bare name DesignModeSwap twice: in OnStartup to hook DesignModeSwapComplete, and in Destroy to unhook it before mFloorCutoutRim is destroyed. Since the class sits in Sims3.Gameplay.Objects, a short name can resolve differently as imports change, and I still need to check whether another DesignModeSwap is in scope here. Writing Sims3.Metadata.DesignModeSwap in full at both sites fixes the target no matter what the header imports. I prefer that over adding a using or an alias just for two references.

Subscribe and unsubscribe have to name the same static event, or a destroyed pole keeps getting swap calls, which the comment in Destroy exists to prevent. A test should confirm the project compiles and that the pole handles a design-mode swap while alive and no longer after Destroy.